The setup that makes a test database already holding the Owners table, so the package's first batch fails, is private to one test class. The new console tests need that same failing database for their error-handling cases. It should be shared instead of copied.

At present one test class has a private DatabaseWithOwners helper. It takes a name from ServerFixture.NewDatabaseName, creates the database through master, and creates an Owners table with OwnerID, Name and Phone. The Abort and Ignore tests use it so that the package's first batch runs into a table that already exists. The new console tests, which run with the same server fixture, need exactly this for their abort, ignore and ask cases. Copying the helper would let the two copies of the schema drift apart.

So I move the helper onto the fixture as a public method. Inside the fixture it calls NewDatabaseName and Scalar directly. The existing callers switch to server.DatabaseWithOwners(). Each call still makes a fresh database, so tests stay independent. The Abort and Ignore tests should behave the same as before, and the console theory should see the "already exists" failure.